In the Steam metadata lookup, the local variable that holds the plain-text short description is named `low`, which says nothing about what it holds. Readers have to trace it back to work out its meaning. It should get a clear, descriptive name so the choice between short and detailed description reads plainly. Behaviour must not change.

Right now the method reads `short_description` through `Plain(Text(...))` into a variable called `low`, next to `detailed` for the detailed description. That value is used twice. First, the contribution's description takes `detailed` when its length is at least that of `low`, and otherwise takes `low`. Second, it becomes the `ShortDescription` argument. The name `low` gives no hint that it is the short text, and it sits badly beside `detailed`. I'll rename it to `shortText`. A plain `short` would clash with the C# keyword, so that name is out.

This is a pure rename, so the comparison keeps its `>=` and the tie still goes to the detailed text. Both uses have to be updated together so nothing stale is left. It fits the other descriptive renames in this sweep, such as `layoutIds`, `captured`, `root` and the named tuple fields for the FitGirl sources. No new test is needed. Any existing test that checks the description pick, or that `ShortDescription` holds the plain short text, should pass unchanged.